Restoring a stored flight-controller config to the board brings back only set, aux and rxfail commands. The per-profile values and the chosen profile and rate profile are lost, so the board afterwards does not match what was saved. A restore should reproduce every profile and the selection exactly.

Right now the restore loop trims each line and skips blanks and '#' comments. It then keeps only lines that start with "set ", "aux " or "rxfail " and adds them to allCommands. A dump has "profile N" and "rateprofile N" lines that switch context before the per-profile set lines. Dropping those lines means every profiled set lands on whichever profile happens to be active. The last block in the dump wins, and the original selection is never restored. The fix is to let "profile " and "rateprofile " through in their original order, so each following set lands in the right slot. Keeping dump order also leaves the last profile line as the final selection. I won't rebuild profiles from parsed data, because replaying the dump as-is is simpler and matches what the board exports.

The hangar test should change one profile's PID and then restore the stored config. After that, reading back should find no difference, and the toast should say "当前配置与已有配置完全相同，无需重复导入".